The codebase has redundant casts in several scripts. Instantiated objects are cast to GameObject and then run through "as GameObject" again, floats are cast to float, and objects are cast to Transform when they already are one. This clutters the code and likely triggers compiler or IDE redundancy warnings. The casts should go, and runtime behaviour should not change.

In PauseBoard's startup code, both the machine prefab spawn and the giftsBag copy use the explicit (GameObject) cast on Instantiate's result and then apply "as GameObject" too. The explicit cast already yields a GameObject or throws, so the trailing "as" can never do anything. I keep the explicit cast and drop the "as". Keeping "as" alone would instead turn a type mismatch into a silent null, which hides errors. The rest of the method stays the same: naming, parenting giftsBag under leftTopBan at local z of -1, and PlayGiftEffect.

The same double-cast pattern appears in the tutorial spawns in pcUpgradeMenu_new and in NightManage's grid item, so I clean those up too. I also drop the float-to-float casts in the grid gizmo and the Transform casts on anchor objects in mainMenu. None of these should change runtime behaviour. A compile without redundant-cast warnings, plus a quick smoke test that the pause board still spawns machinePfb and the gift bag in place, is enough.